The inspection object in ZENDATRO.Phoenix.Object.Inspection still carries a GCTrackRangeID value. That value is obsolete and is no longer part of the inspection data. Having it there suggests the data is meaningful when it isn't. The object should stop exposing it.

Right now the class keeps a private long _GCTrackRangeID. The reset block sets it to Int64.MinValue, which the class uses as its null sentinel. Two public members are tied to it: the GCTrackRangeID property, which gets and sets the value, and GCTrackRangeIDIsNull, which compares the field against that sentinel. GcAddrID sits right next to it as a nullable long. I could convert the old field to the nullable style or mark it obsolete, but the value itself is no longer wanted, so I am removing the field, its reset, and both properties outright rather than keeping a dead member around.

The risk is compile breaks. Any mapper, data reader, serializer or UI binding that reads or writes GCTrackRangeID or GCTrackRangeIDIsNull still needs a look. Reflection-based or column-name mapping would probably fail silently instead of at build time, so I need to search for the string as well. A test should confirm that loading and saving an inspection works without the member, and that GcAddrID and FootprintSize behave as before.